Two places in the authentication library parse a redirect's query string: the generic OAuth authorization callback and the Google reverse-DNS custom-scheme redirect. Each carries its own copy of the same loop, with the same rules. A name is unescaped with '+' read as a space, and only its first occurrence counts. Keeping two copies in step is error-prone, and a fix to one could silently miss the other. I want the query parsing to live in one place that both callers use. Their observable behaviour, including how duplicates, bare names and a leading '?' are handled, must stay exactly as it is.

ReadCode currently strips an optional leading '?' from the response and splits on '&', dropping empty entries. For each pair it splits at the first '=' and unescapes the name and value after turning '+' into a space. A name with no '=' gets an empty value. A switch then fills state, code, error and iss, and each is taken only while it is still null, so the first occurrence wins. The Google redirect parser repeats the same loop over callbackUri.Query for state, code and error only. The two copies differ only in which names they pick out.

I want an internal helper that parses the query into an ordinal Dictionary<string, string>. It uses TryAdd so the first value for a name is kept and later duplicates are dropped, which matches the "when x is null" guards. It keeps every name, so each caller just does TryGetValue for the names it cares about, and unknown names are still ignored in effect. I considered a helper that returns a fixed set of fields, but the two callers need different names (iss only in ReadCode), so a general map fits better. Making it internal lets the Google parser, which already sits in Seldevex.Authentication, call it through a using for the OAuth namespace. The lookups leave state, code, error and iss null when a name is absent, as before, so the state-first checks further down read the same.

Tests should pin down a few cases. Duplicate names must keep the first value. A bare name with no '=' must yield an empty string, not be missing. '+' and percent-escapes must decode in both names and values. A query with and without '?' must parse the same. An empty response must give no values, so state stays null and the state check still rejects it.